The SmartBrowser entry point for creating shared parameters still calls into the old external-command layer through its `ZALTEZAExecute` helper. That path is going away. Launching shared-parameter creation from SmartBrowser should keep working unchanged once that layer is gone.

Right now `Start` calls `ExternalCommandCreateSharedParameters.ZALTEZAExecute` with `UiApp`, a local message passed by ref, a null element set, the translated title `SmartBrowserMui.GetString("commandCreateSharedParameters")` and an empty string. The sibling SmartBrowser wrappers (sub-category, transfer units, purge, upgrade families/projects and others) are being moved to the new command classes in `EvriTra.Revit.SmartBrowser.Commands`, each started as `new Command...().Start(UiApp)`. I'll do the same here with `CommandCreateSharedParameters`. The imports of `EvriTra.Common.Command`, the `ExternalCommands` namespace and `EvriTra.SmartBrowser.Interfaces` are then dropped from this file.

The new `Start(UiApp)` takes no title. I probably need to check whether `CommandCreateSharedParameters` resolves the same translated title itself, or the window caption may change. The old comment about passing the title in is now stale. The local `message` goes unused and should probably go too. A test should check that `Start` returns the command's `Result` and that the dialog title is still the localized one.